The discussion collection in the TFS 2017 integration no longer resolves cleanly. Its short type names for work items, fields and revisions can probably match more than one type in scope, most likely because the implementation namespace or another reference has same-named types, so the build breaks or may pick the wrong type. I want this class to build without ambiguity and clearly use the TFS client object model's work item, field and revision types. How it reads discussions from revision history and adds or sets comments should stay exactly as it is.

The class keeps a server work item in mServerWorkItem. It builds its discussion list by walking mServerWorkItem.Revisions and reading each revision's History field. AddComment and SetComment look up the History field on the work item, and GetLastAddedDisucssion reads the newest revision. The constructor already takes a fully qualified Microsoft.TeamFoundation.WorkItemTracking.Client.WorkItem. Everywhere else the class uses the bare names WorkItem, Field and Revision. If another type named WorkItem, Field or Revision is visible, those bare names are ambiguous. That is probably an implementation-side wrapper in Integration.TFS.TFS2017.Implementation or a type from another referenced namespace, and I still need to check which one. An enclosing-namespace type would even take priority over a using directive, so the field could silently bind to the wrong type.

I could rename the clashing type or add using aliases at the top of the file. Renaming reaches past this class and touches other code. Aliases would work, but the constructor already spells out the full namespace, so fully qualifying each remaining use follows the pattern the file already sets. It also keeps the fix inside this one file. The uses to qualify are the mServerWorkItem field, the Field locals in GetAllDiscussions, AddComment, SetComment and GetLastAddedDisucssion, and the Revision loop variable and local. CoreField and the indexer calls stay as they are. They resolve through the qualified types, and nothing suggests CoreField is ambiguous, though I will confirm that when I build.

Behaviour must not change. The same History field lookups, null checks with warning logs and discussion building happen as before; only name binding differs. I am not changing GetLastAddedDisucssion's indexing logic here. That belongs in a separate piece of work.

Verification is mainly that the project builds without ambiguous-reference errors. Beyond that, a test against a work item with several revisions should confirm that the discussion list still has one entry per revision with a History field. It should also show that AddComment and SetComment still write to the History field and return the newest discussion. Where the History field is missing, the existing warning path should still be taken.